The storable model files and several controller files pile up using directives for namespaces they no longer reference, for example CountingType, Core.Processing and Core.Controller. This clutter hides the real dependencies and produces IDE warnings. The goal is to drop the unused imports without changing any behavior.

This file in the IxriNo.DataWarehouse.Models.Storable namespace imports IxriNo.Controller and IxriNo.DataWarehouse.Models.CountingType at file level. Inside the namespace it also imports Core.Controller, Core.Processing and Core.Rental. These look unused here, and probably exist only because the types that needed them were moved or dropped over time. Sibling storable files carry the same leftover lines, so I'll clean them up together with this one so the set stays consistent.

I only delete directives and leave code alone, because the compiler is the real check. Core.Storing and Core.Storing.Attributes stay, and so do the Generator, Export and Enum imports. The risk is extension methods or attribute types that resolve quietly through a namespace I remove. I have to confirm the whole solution still builds with no new errors and that the CS0618/CS0612 pragmas elsewhere still behave. The existing tests should pass unchanged. Nothing new needs testing beyond a clean build.